Domains are not covered when an import or migration finishes. Objects that implement the finalize hook get a last pass, but AcfDomain does not take part. It also reads the PN domain type attribute through a PNFunctions-local constant instead of the shared attribute name from the business logic layer. Domains should take part in that finalization step and use the shared name.

AcfDomain derives from AcfBase and implements only IAcfDomain. The finalization pass after an import or migration probably works by looking for IFinalizeImportOrMigration on objects, so domains are skipped today. I'll add that interface to the class declaration. Its members have to be implemented somewhere in this class, and I still need to check what the interface requires and what a domain should do there. The domain type getter reads the attribute through PNConst.ATTRIBUTE_PnDomainType. I'll switch it to BusinessLogic.Constants.AttributeNames.PnDomainType so the name has one source. The default stays PnDomainType.DomainTypeSync when the attribute is missing. I need to confirm the two constants spell the same attribute name, or existing projects would suddenly read sync.

Other files in PNFunctions are being adjusted alongside this for changed signatures and enums. A test should check two things. The domain type should read back correctly, and it should fall back to sync when the attribute is absent. The finalize hook should also be called on domains after an import.